In the SceneWin class, the per-condition task prompt tracker is an int array, but its name carries the "m_b" prefix that the rest of the class uses for booleans, such as m_bTask. Anyone reading the win-condition prompt logic may assume it holds true/false values when it actually stores 0 or 1 per win condition. The field should be named in line with the class's integer convention, as m_nTaskFlag and m_nTaskIndex already are, so the code reads consistently. Behaviour must not change: each win-condition prompt still shows at most once per level.

The class declares a private int array named m_bTaskPrompt next to m_nTaskFlag, m_nTaskIndex and m_fTaskTime. During setup it is sized to m_nLevelItem.m_nTemplate.m_nWin_Conditions.Length and every entry is set to 0. In the loop over the win conditions, an entry equal to 1 is skipped. When a condition's success or failure prompt is shown, the code sets m_LabelPrompt's text, writes 1 into that entry, sets m_bTask to true and resets m_fTaskTime. So it works as an int-coded "already shown" flag, but the b prefix says it is a bool, which clashes with how the class names things elsewhere.

The smallest fix is to rename it to m_nTaskPrompt. I could instead change the type to bool[] and keep the b prefix. That would also touch the initialisation and every comparison with 1, which changes the code's shape rather than just its name. I want a pure rename that cannot change behaviour, so the int storage and the 0/1 values stay as they are.

Every use has to change together: the field declaration, the allocation and zeroing loop, the skip check at the top of the condition loop, and the three places that set an entry to 1 (one success branch and two failure branches). The field is private, so nothing outside the class can refer to it. It is also not public, so Unity does not serialise it and no inspector data depends on the old name. A project-wide search for the old identifier is still a quick check.

There is no new logic, so a test only needs to confirm behaviour is unchanged. After setup, the array length equals the number of win conditions and every entry is 0. Once a condition triggers its prompt, that prompt is shown exactly once and later passes skip it. The project must compile with no leftover references to the old name.